The summary comment on ApplicationViewModel refers to the sibling partial-class pieces by bare numeric suffixes (.2, .3, .4, .5, .6). These numbers say nothing about what each piece holds. A reader can't tell which piece owns what without opening each file. The comment should name the pieces by what they hold.

The doc comment on this part of ApplicationViewModel lists the pieces that call its members as .cs, .2, .4, .5, .6. It says the open and recent/recovered project handling sits in a left-out .3. The pieces are probably being renamed to descriptive suffixes. In the same order, those are EventsAndAutoSave, FileAndHelpCommands, PrintAndDisplayOptions and ViewportCommands, with OpenProjects for the left-out one. The comment has to follow that renaming or it points at names that no longer mean anything.

I only change the wording of the summary. The class declaration and members stay as they are, so behaviour is unchanged and there is nothing for a test to pin down beyond the build still succeeding. The rest of the comment keeps its meaning: what no built piece holds, the data model module, regions, print windows, ribbon, and the note about 005's ModelManager. Other files that refer to the pieces by their old numbers probably need the same update, and I still need to check them.